The light-bar vehicle configuration screen builds its "not saved" confirmation dialog entirely in hand-written code, and it does not load its .axaml. That dialog should come from the screen's .axaml, and leaving with unsaved changes should still ask for confirmation.

Today the screen derives from the two-argument UserControl, and its hand-written InitializeComponent builds everything, including the PopUpNaoSalvo pop-up, through deferred resources. The .axaml is never loaded onto the screen, so a dialog defined there is never used. I want InitializeComponent to call Populate(this) first. That loads the .axaml, whose content is the "not saved" dialog, onto the screen. I keep that content as dialogoNaoSalvo, and Build_7 returns it each time the pop-up opens. The screen built afterwards then replaces it as Content.

Populate relies on a static populateDelegate and on a PopulateComponent that calls AvaloniaXamlLoader.Load(serviceProvider, e). I use the XAML compiler's own loader instead of hand-building that part as well. When a populate delegate is set, it replaces the generated population, and no root service provider is created. The base type moves to the Void third argument in every partial file.

The old constructor and ButtonVoltar_OnClick go away. The base class and the .axaml probably take over those roles, but that still needs a look. Tests should check three things: Content after construction is the built screen and not the dialog; every pop-up open shows the same dialog instance; and going back while IsSalvarEnabled is true asks for confirmation.